The report-definition code for batch report settings still lives under the Mivotor.Torrerix namespace. The product code is moving to Mivotor.Chromeleon. SheetSetup, with its namespace and imports, needs to follow the sibling classes it depends on. Otherwise it stops resolving them and the build breaks.

SheetSetup is declared in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.BatchReportSettings. It imports the ReportDefinition and ReportDefinition.Collections namespaces under the Torrerix root. It derives from Setup and implements ISheetSetup. Setup and PrintSettings in the same BatchReportSettings folder are being moved to the Chromeleon root, and so are the Collections types. Once that happens, this file's base class and its usings would point at namespaces that no longer exist. The fix is the same root rename here: the namespace declaration and both using directives. I am not adding any type aliases or compatibility shims, because every sibling file is moving in the same sweep.

SheetSetup carries CmDataContract. Whether serialized data records full type names needs a look, since old saved settings could then refer to the Torrerix namespace. Mivotor.Common.Serialization stays as it is. A build of the whole project, plus a round trip that serializes and deserializes a sheet setup, should confirm that nothing still references the old root.